The amendment helper classes nested inside CoreOrderPage (AmendmentLines, AmendmentSession, AmendmentPickerController and the row and save scopes built on them) keep their back-reference to the owning page in a field called `dev`. The name says nothing about what it points to and reads like a leftover debugging handle. Readers of the save, reload, size-choice and row-editing code have to check what it holds before they can follow the logic. The field should carry a name that says it is the owning page, used the same way across every partial file. Behaviour must not change at all.

Every amendment helper in CoreOrderPage reaches back to the page through a public field named `dev`, declared as `CoreOrderPage dev = null!`. Long chains such as `rowScope.scope.dev.amendmentView.Lines` and `scope.dev.Services.Amendments.SaveAsync` read badly. Nothing in the name tells the reader it is the page instance, so the reload confirmation, SaveCapture, UpdateLine and the row action buttons are all harder to review than they should be. The fix is purely a rename: the field becomes `page` in AmendmentLines, AmendmentSession and AmendmentPickerController, and every access follows.

I considered keeping the fields and adding a property alias. That would leave two names for one thing, and the cleanup would be only half done. I also considered passing the page into methods rather than storing it, but the scopes are built once and captured by many lambdas, so a field is the right shape. A plain rename keeps the structure and the call sites as they are and only changes the identifier.

A few spots need care because they pass the field by reference into atomic operations. SaveCapture calls `Interlocked.Exchange(ref scope.dev.amendmentRevision, ...)`. The reload path reads with `Interlocked.Read(in dev.amendmentRevision)`, and the session's SaveAmendmentAsync uses `Interlocked.Read(ref dev.amendmentRevision)`. After the rename these must still target the same page field, `amendmentRevision`. Otherwise the revision that each save builds on would drift, so I'll check each of them rather than trusting a bulk replace. The same goes for the `with` expressions that reassign `amendmentView`, and for the `amendmentCatalog` assignment in the PublishReadAsync callback inside ChooseSize.

The classes are partial and spread over several files: the line editor with UpdateLine, ChooseSize and the row buttons, the session with save and freeze-and-submit, the picker controller, and the declarations with IsCurrent, SetLines, RefreshCatalog and Guard. All of them must move together, or the build breaks. Wherever these objects are created, probably in an object initializer that sets the field, `dev =` also has to become `page =`. I still need to look those call sites up across the project. I should also search for any other `dev.` usages on these types, such as `dev.status`, `dev.rows` and `dev.Guard`, inside lambdas. Those are easy to miss because they sit in long single-line handlers.

There is a small edge case. `page` could shadow or collide with an existing local or parameter named `page` in one of these methods. Inside nested classes a bare `page` would then bind to the local rather than the field. Some accesses here are qualified (`scope.page`, `rowScope.scope.page`), so only the unqualified uses inside AmendmentLines, AmendmentSession and the picker controller are at risk. I'll check there that no local of that name exists.

No test should need new assertions, since behaviour is unchanged. The existing amendment tests should still pass: save chaining through savedRevision, the cancellation when IsCurrent no longer holds, reloading with the current revision, and size selection updating the line by Id. A compile plus that suite is enough to show that every reference was moved and that the Interlocked calls still point at the page's revision.